Callers that need a numeric licence entry, such as a limit or client count, can only read it as text and must each parse it themselves. They need one way to read such an entry as an integer, with missing or non-numeric text reported as not found.

Today the extension class offers TryGetLicString, which looks up a section and key for a given KnownProjectServer on a LicenseFile. It hands back the text, or sets null and returns false. The runtime's new keys (MAX, MODERNUI and their alias names) hold numbers. Every caller would otherwise repeat its own int.TryParse, possibly culture-dependent and with differing failure values. I want an int variant that uses exactly the same lookup, so the two can never disagree about which entry is meant. That is why I chain onto TryGetLicString rather than reading the file a second way or making the string method generic.

Parsing uses NumberStyles.Integer with InvariantCulture. Surrounding whitespace and a leading sign are accepted, and group separators, decimals and out-of-range values fail. A missing entry, empty text, non-numeric text or an overflow all return false with resultValue at 0. Tests should pin down a plain number, a padded or negative number, non-numeric text, an overflowing value, a missing key, and that the result does not depend on the current culture.